On the models admin page, deleting a model can hit the wrong record when two admins use the page at the same time, because the selected model id is shared across requests. Also, deleting the last row on the final grid page leaves an empty page. Both should behave correctly.

Right now intModel is declared static, so every request to this page shares one value. The delete handler writes it and DeleteModel reads it afterwards. If two requests overlap, one can overwrite the id before the other's DeleteModel runs, and the wrong model gets deleted. The handler already sets the field just before DeleteModel reads it within the same request, so a per-instance field is enough. Dropping static and updating the doc comment fixes it without changing DeleteModel's signature. Passing the id as a parameter would also work, but it would touch more callers, and I'd want to check those first.

The second problem is paging. After a delete, the binding code fetches the models and binds to dgModels at the current CurrentPageIndex. If the last item on the final page was removed, that index now points past the data. Before binding, I clamp it. When the index is above 0 and CurrentPageIndex * PageSize >= dv.Count, I reset it to Math.Max(0, (dv.Count - 1) / PageSize). Math.Max covers an empty view. The existing Items.Count == 0 message still handles the no-data case. Tests should cover deleting the sole row on the last page, which should land on the previous page, and deleting the last remaining model overall.